Two things that happen while a player is offline have no end-to-end test coverage. The first is a season ending: at the next login the game should show the season result with the player's division and points, and then hand out the division's reward. The second is fights fought while away: they should appear in the fight history at the next login, sorted onto the tab for their kind, with the opponent, result percentage and time since the fight. Both paths need tests that drive a real client against the server, so a regression in either is caught.

The quest test class already runs a real client against the shared server fixture. It creates players with NewPlayer, optionally adjusting fields like Rating, drives the UI through game.Do and game.WaitFor, and reads server-side state back with Find. What it does not yet do is cover the "happened while you were away" flows: a season completing between sessions, and fight logs gathered between sessions. I want a test for each that logs in, logs out, changes server state under fixture.Server.Lock, and logs in again from the same DataDir.

For the season, I create a player with Rating 150. I then set Season.CompletedAt a little into the future and sleep past it, rather than setting it in the past. That way the season was still running while the first session was open, and it only completes before the second login. At the next login I wait for SeasonResultPanel and check that rankingTitleValue reads "Silver" and rankingPointsValue reads "150<sprite=8>". I expect 150 to fall in Silver, but the division thresholds still need a look. After pressing the panel button, the reward screen should show 10 diamonds. On the server, Diamonds should equal Player.START_DIAMONDS + 10, so the test checks the real payout and not just the text on screen.

For history, I insert a JsonObject fight log at the front of Find("Hist").FightLogs. It is an Arena victory at 0.8, created five minutes ago through Player.Time, with opponent and fighter data including a reward. After logging back in I open history with HUDPanel.OnHistroyClick; the misspelling is the existing handler name and I have to use it as it is. The panel appears to open on a raids view, which shows "Raids no" when empty, so I wait for that. This also shows that the arena fight is not on that tab. Then I switch with FightLogPanel.OnArenas and expect enemyName "Zed", "80%", and a timeAgo starting with "5m".

The main edge case is timing. The 300 ms deadline with a 400 ms sleep depends on the second login starting only after the season ends. I also check timeAgo only by its "5m" prefix, so a few seconds of drift don't break it. Both tests touch only their own players, apart from the shared season. No other code needs to change.